When offline data is synced, DateTime columns are written into the generated INSERT/UPDATE SQL and WHERE key conditions by calling the value's default ToString(). The text this produces depends on the culture of the machine running the service. On some machines it may not parse on the target database, or may be read in a different way, so records fail to sync or keys do not match. DateTime values should come out in one fixed, culture-independent form in every generated statement, so sync behaves the same on every machine.

In both sync routines of this offline service, the loop over DataTable columns builds SQL fragments as strings. str1 and str3 collect values, and str4 collects the key conditions joined by " AND". For columns whose DataType is typeof(DateTime), the code takes dt.Rows[i][dc.ColumnName].ToString() and passes it to CommonUtils.StringToSql. That ToString() follows the current thread culture. The same row can therefore render as day-first, month-first, with AM/PM, or with localized separators, depending on where the service runs. The database then parses these literals differently, or rejects them.

My fix is to cast the cell to DateTime and format it with an explicit pattern, "yyyy/MM/dd HH:mm:ss". This gives a fixed field order and a 24-hour clock, and I still send the result through StringToSql so quoting stays as it is today. I change only the DateTime branches. Other branches keep their behaviour, and keeping the same helper means the surrounding string assembly does not change. The same code appears twice, in the two blocks around the value list and the key-match list, and I apply the identical change to all four places so inserts and key lookups agree. If a key condition were formatted differently from the stored value, rows would stop matching.

There are edge cases. The custom format still uses the current culture's date separator for "/", and possibly a non-Gregorian calendar. Passing CultureInfo.InvariantCulture would make it fully fixed, and I should probably consider adding that. Seconds are kept but milliseconds are dropped, so a key comparison on a column holding sub-second precision may not match. I need to check whether any keyed DateTime columns carry milliseconds. The direct cast throws on DBNull. The old ToString() produced an empty string in that case, so I need to confirm whether nullable DateTime columns reach this branch, or guard for DBNull.

A test should build a DataTable with a DateTime column and a DateTime key, and run generation under a few cultures such as en-US, zh-CN and de-DE. It should assert that the SQL text holds the same "yyyy/MM/dd HH:mm:ss" literal in every case. It should also cover a row with a null date.